The Flickr plugin's dialogs use inconsistent names when they build ChannelInfo objects: album modes, photo resources and play styles. Different pages spell the same setting differently, so saved channels may not match what other pages or the host expect. Every page should describe channels with one agreed set of values, so that a channel created in one place is read back correctly in another.

In this page, the account check builds a temporary ChannelInfo with AlbumMode set to ALBUMMODE.NORMAL_ALBUM and Resource set to PhotoResource.HTTP. The play-style radio buttons map to PLAYSTYLE.ALBUM_RANDOM in both directions, when restoring the UI and when saving the channel. Other pages use FLICKR, LOCALANDINTERNET, FlickrAlbum, PublicAccount, ExtensionMode and so on for the same ideas. The plugin is being moved onto a single vocabulary. For this page that means a general-account lookup becomes ALBUMMODE.GENERALACCOUNT with PhotoResource.Flickr, and random play becomes PLAYSTYLE.RANDOM. That matches what the sibling settings and search pages now use, so I am not inventing a per-page mapping. The FlickrNet and DigitalFrame.GeneralFunction usings are probably unused here and can go.

The restore switch and the save branch both have to change together. Otherwise a channel saved as RANDOM would come back with no radio button checked. Sequence handling stays the same. Other files in the plugin need the same renames, and the enum definitions themselves probably need a look. A test should round-trip a channel with PLAYSTYLE.RANDOM and confirm rbAlbumRandom is checked. It should also check that the account-check channel carries GENERALACCOUNT and Flickr.